The display page tree needs to be rebuilt around a presenter that keeps an application root node and adds one child node per display page, following the page list that the display editor publishes. Creating those page nodes from a page alone, or from a name, owner type and page without a help section, is awkward today: every caller has to pass a help section it does not care about. The tree item view model should accept these simpler forms directly. Its file also carries a few using directives it no longer needs, and those should go.

Today DisplayTreeItemViewModel has a constructor that takes a name, owner type and help section and chains to the full one with a null page. The full constructor takes name, type, page and help section. There is also a page-plus-help-section form, since I mean to chain a bare-page overload to it as this(page, null); I still need to check that it exists with that shape. The presenter being written keeps a list of DisplayPage objects and rebuilds the children of its "Application" root when PagesListChangeEvent fires. For each page it wants a node from the page alone, or from a name, type and page, and none of those callers has a help section.

I am adding two small overloads rather than passing null at every call site. Each one only chains to an existing constructor with a null help section, so the node state stays in one place. The root node keeps using the name, type and help-section form. One thing needs care: the new four-argument-minus-one overload takes (string, ApplicationOwnerType, DisplayPage), and the existing one takes (string, ApplicationOwnerType, string). A literal null as the third argument would be ambiguous, so callers must pass a typed value. The existing call this(name, type, null, helpSection) still resolves because it has four arguments.

The usings for CompletionService, CommonControls.Images and ServicesCatalog.Common look unused in this file, so I am removing them; the build will confirm that. A test should check that a node built from a page alone ends up with the page, the page's name and a null help section, and that the name-type-page form keeps the type it was given.